The layout grid helpers that compare doses, merge the plates' containers and refresh a combo box's item list can only be called as plain static calls. This makes call sites verbose and awkward to chain. They should also be callable in extension style, in line with other layout helpers, without any change in behaviour.

Today `AreDosesEqual` treats two doses as equal when their absolute difference is below 0.000001. `MergeContainers` takes element 0 of each container as a `Matrix1D<double>` and folds them pairwise with `Aggregate` and `Zip`. A position keeps its dose only when every plate agrees, the result is as long as the shortest layout, and an empty input throws. `UpdateItemControlCollection` takes a `ComboBox` plus the new collection and two `ref` arguments. I only want to put `this` on each first parameter. Existing static call sites keep compiling, so there is no need for wrapper methods, and the `ref` parameters stay legal because they are not the receiver.

Extension methods only work in a non-generic, non-nested static class, so I still need to check how the containing class is declared. An extension on `double` will appear on every double wherever this namespace is imported, which I accept for a dose comparison. I also need to check for any other `MergeContainers` extension on the same sequence type that could make calls ambiguous. Tests should confirm that the static and extension forms give identical results. They should cover 0.1+0.2 matching 0.3, merged length following the shortest layout, disagreeing positions becoming 0, and an empty input still throwing.